Across the controllers, many calls keep their return value in a local that is never read, such as `var convert = db.SaveChanges()`, `int sizer = ListaOfferte.RemoveAll(...)`, or a string declared only to receive an `out` value that is then ignored. This clutters the code, causes code-style warnings, and suggests a result is checked when it is not. Clean these up in this controller and the others so that ignored results read as ignored. Every call must still run, with the same side effects and the same order.

In this controller several calls are made for their side effects, but their results are stored in locals that nothing reads. The delete in the attachment loop stores into `check`. The final `db.SaveChanges()` stores into `convert`. The `RemoveAll` calls that trim `ListaOfferte` store into `sizer` and two `sizeri`. The folder delete through `IQDeleteForderAndAllItems` stores into another `convert`. `ExecuteNonQuery` stores into `result`. In `FindOffertaByStato`, a string `StatoDiversoDaNuovo` is declared only so it can be passed as the `out` argument of `ChangeCheckoutState`, and it is never used afterwards. Code-style analysis probably flags all of these as unnecessary assignments. The comments already state that the file delete result and the `out` string are not used, so the variable names wrongly suggest that something is done with them.

The fix is to make each one a plain expression statement and keep the call. For the `out` parameter I use the discard `out _`. That keeps the call signature satisfied without a named local that nobody reads. I will not drop any call, even where the result looks useless. `SaveChanges` persists the tracked changes, `RemoveAll` mutates the list that later code iterates, and the media calls delete files. Removing any of them would change behaviour. I also won't add checks on the results here. That would change semantics the comments describe on purpose, such as clearing the folder link even when the file delete fails.

One local stays. `returnValue` is still read from the `@ret` parameter, and its `(int)` cast remains. The comment says the output value is read but not acted on, so I leave it as it is rather than widen the change. Another case is `var result = _PostRecord(record)` in another controller. That value is returned, so it stays, and only the unused `var x = db.SaveChanges()` after it goes. The `out _` discard needs a C# 7 compiler, which I should confirm the project targets.

The same pattern appears in other controllers, and I handle them the same way. `int` and `var` captures of `SaveChanges` become bare calls. `bool cancellataRigaOrfana = c.DeleteRowCascade(...)` and the unread `SF_Status` from the awaited Salesforce check become bare calls too, and the await is kept. The `db.Checkouts.Add` and `db.RigheCheckout.Add` results lose their locals. `GetOffer` switches its unused `errore` to a discard. Any other file with the same pattern should get the same treatment and nothing more.

Since this is meant to change no behaviour, a test should pin down that the side effects still happen. After the archive cleanup, the kept offers must still have been removed from `ListaOfferte` and the changes saved. `FindOffertaByStato` must return the same offer that `ChangeCheckoutState` returns. The stored-procedure path must still run `ExecuteNonQuery` before it reads `@ret`. A build with the unused-assignment diagnostics enabled should no longer report these sites.